The start tests pin down two details of how a tap is routed: that tapping "open_world_50" reaches the lobby tile through the game's own path, and that tapping a name the scene lacks ("open options") lands on a blank button nothing else takes. The suite should stop relying on these two details, so these two tests should go.

Right now TapReachesTheSceneButtonThroughTheGamesPath finds the POSUV_SVETOV tile whose akciaPoKliknuti is "open_world_50". It checks that the tile's "locked" sprite is hidden, taps it, and expects world 50 plus lastAkciaPoKliknuti on the tile. TapOfAButtonTheSceneLacksGoesToABlankOneThatNothingElseTakes taps "open options" and expects options_screen's scale_by_state to reach 1 while world stays 0. Both tests assert on how Host.Tap resolves a name rather than on game behaviour. Alongside this, the bonus tests are being trimmed: the no-internet refresh, the experience tap event and the booty-hunt hyper spins all drop out. So the tap paths these tests describe are probably no longer something the suite should pin.

I am deleting the two tests outright and not rewriting them. Any assertion left on the routing would keep the mechanism in place. Other tests still tap "open_world_50", for example the money tap event test, so that name still has to resolve. Those tests, and PWritesAScreenshot, need to keep passing with zero EngineHost exceptions.